When posting purchase or sales completion picking lists fails, the error path misbehaves. A failure during the initial setup returns 0 but leaves the connections and transactions open. A failure after a transaction has already finished makes the rollback itself throw, so the error entry is never logged. Both cases should clean up, return 0, and keep the error log reliable.

Both PostPurchaseCompletionPickingLists and PostSalesCompletionPickingLists have an inner catch around the setup step. It writes to WAPILogger and returns 0, but it never releases conn, tran, logconn or logtran, so each failed call leaks them. I want that catch to dispose all four before returning. I should check that each is assigned before anything in that block can throw, because disposing a null would raise a new exception. The stock-move function gets the same treatment.

The outer catch calls tran.Rollback() and logtran.Rollback() without any check. Once a transaction has been committed or rolled back, its Connection is null, and Rollback throws. This matters more now that AddInsertLogEntry rethrows when it runs inside a transaction, so more failures reach this catch. A throwing Rollback skips AddErrorLogEntry and escapes instead of returning 0. Testing Connection != null is the cheap, idiomatic guard, and I prefer it to tracking commit state in extra flags. The sales comment still holds: both transactions roll back together whenever they are open. Tests should cover a setup failure (returns 0, resources disposed) and a failure after one transaction has committed (no second exception, error entry logged, returns 0).